Several public method names in the skin and option UI scripts are misspelled: SetBackgound, ShowPerviewSkin and PlayMoveAnmation. The typos make the code harder to search and read, and they spread to every caller. Spell these methods correctly and update every caller so the project still builds. The skin preview, background swap and option-panel animation must keep behaving exactly as they do now.

Today SkinView.SwapSkin copies the floor and obstacle materials and then calls gameBackgound.SetBackgound(index), which sets nomarlImage.sprite from the sprite array. ShowPerviewSkin sets the preview icon sprite. It is called when the view is set up with previewindex capped by Math.Min(GameData.UnlockSkinLevel, 6), after a random skin swap, and inside a lambda passed to RemoveListener. In Option, Awake registers PlayMoveAnmation on the button, and that method toggles showType after each run. Every one of these is a plain rename, so behaviour does not change. I update each declaration together with its call sites in the same pass. I am keeping the work to method names only. Renaming the GameBackgound class, or fields such as obstacleMaterila and nomarlImage, would touch file names and serialized Inspector references, which is a larger and riskier change.

The real risk is Unity's serialized UnityEvent bindings. All three methods are public, so a button in a scene or prefab may call one of them by its string name, and the compiler would not catch that. I still need to search the scene and prefab assets for the old names and rebind any persistent listeners I find. To test, I check that the project compiles, then manually confirm that the preview button, the random skin swap and the background update, and the option button toggle still work.